The table-design query view wrapper forwards service-lifecycle calls to its base query view: releasing, sharing, owner registration and owner lookup. It reaches these calls by treating the base view as a session-bound object. Session-bound objects are being narrowed to mean only "has a session anchor", so that cast no longer reliably carries the ownership contract. The wrapper must keep forwarding these calls exactly as before. Owners registered on the wrapper must still land on the base query view, and sharing and release behaviour must not change for callers.

Today the wrapper's releaseService, isShareable, registerOwner, unregisterOwner, isOwner, countRegisteredOwners and getOwner all work the same way. Each takes getBaseQueryView(), casts the result to ISessionBoundObject and calls the same-named method on it. That only works while ISessionBoundObject brings along the service ownership methods. Elsewhere, SelectionStateCommands implements ISessionBoundObject, and the only session member it defines is getSessionAnchor. IQvFormulaInternal now lists ISessionBoundObject explicitly next to IDestructible. Both point to session binding being separated from service ownership. The ownership methods probably belong to IServiceBase, so the cast should name the interface that actually declares them.

I will change all seven casts to IServiceBase and keep the delegation otherwise identical. I prefer this to making ISessionBoundObject extend IServiceBase again. Doing that would force every session-bound helper, such as the selection-state command processor, to carry owner bookkeeping it has no use for. I also keep the casts rather than typing getBaseQueryView() more strongly, because that return type is shared with other members of the wrapper. The method at line 498, between releaseService and isShareable, and the one at 533 after getOwner, still need a look to see whether they use the same cast.

The risk is at runtime. If some base query view implementation is session-bound but does not implement IServiceBase, these calls will now throw an invalid cast exception where they previously worked. I need to confirm that every class getBaseQueryView() can return implements IServiceBase. Tests should cover the following. Registering an owner through the wrapper should show up in the base view's countRegisteredOwners and getOwner(index). isOwner should track registerOwner and unregisterOwner. isShareable should mirror the base view. releaseService on the wrapper should release the base view for that owner.